Module1 has many small helpers and wrappers that put a value into a throwaway local and then return that local on the next line. Examples are NullTailPointer, NullEntry, AllocateDefault, GetVersion, ReadStatusCode and the HasBits family. This noise makes one-line forwarding functions look like they do more than they do, and it hides the few helpers that have real logic. Each of these functions should return its value directly. Behaviour, signatures, attributes and return values must stay exactly the same. This is a readability cleanup only and should match the same cleanup being done in sibling files.

Right now a whole set of methods in this part of Module1 follow one shape: declare a local, assign it either a constant or the result of a single call, and return that local. NullTailPointer and NullEntry assign null to a typed pointer. FreeAllLibraries stores 1 in a local called version, and GetVersion stores 700 in a local called size. The names are swapped relative to the methods, which is a small sign of how little these locals carry. The forwarding helpers all pass straight through: ReadBytesFromStart, AllocateDefault, AllocateAlternate, ReadFromBuffer, ReadAlternateBuffer, ReadCharacters, and HasBits3 through HasBitsEqual2052. GetInvalidHandle casts -1 to void* through a local.

The cause is mechanical. Nothing reads these locals except the return on the next line, so they add nothing and only lengthen the code. They also mislead a bit. A reader scanning for helpers with real logic has to look at each one to confirm it is a pure pass-through.

My approach is to replace every local-then-return pair with a direct return of the same expression. For the null helpers, returning null from a method typed ByteStream* or Block* converts just as the assignment did. Returning (void*)(-1) keeps the same cast. The constants 1 and 700 stay as they are. In ReadStatusCode, or whichever method ends by copying status into result, I only drop the final copy. The if-block above it that masks code with 16777215 and calls SetLastErrorCode(0u, 0) stays as it is. I considered going further and inlining these wrappers at their call sites, or turning them into expression-bodied members. I'm holding back on both. The wrappers are still called from elsewhere, for example the public ImageControl methods that forward to Module1.FreeAllLibraries and Module1.GetVersion. Expression bodies would also break from the block-bodied style used across these partial files. A plain return keeps the change minimal and easy to review.

The edge cases are narrow. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the HasBits methods must stay on their methods, and they do, because only the bodies change. The unsafe modifiers stay. The pointer arithmetic in ReadFromBuffer and ReadAlternateBuffer, offsetting reader by 20 bytes and casting to NativeRecords.Buffer*, has to move into the return expression unchanged. I need to be careful not to touch the neighbouring methods that have real bodies, such as ClearCount and ResetToDefault. There is also no implicit conversion hiding in any of these locals. Each local's type matches the method's return type, so removing it changes no conversion.

Other files need the same treatment so the partial class reads consistently. That covers the sibling Module1 files, where IsBlockValid, AllocateRegion, FreeHandle, GetHandleSize, IsFlagSet, NullPointer and the allocator and tag helpers have the same pattern, some with two layered locals. It also covers ImageControl, whose public wrappers store every Module1 result in a local called value. Those files are part of the same sweep. The comment above IsFlagSet explaining 8232 should survive.

As for tests, the behaviour must not move at all. A check should pin that GetVersion returns 700 and FreeAllLibraries returns 1, both directly and through ImageControl. It should confirm that NullTailPointer and NullEntry return null and that GetInvalidHandle returns a pointer equal to -1. It should check that each HasBits helper gives the same answer as HasAnyBits with its mask, and HasBitsEqual2052 the same as HasMaskedValue with 2052u and 4u. It should also cover ReadStatusCode, where the existing tests probably already exercise the masking path. A build is the main guard here, since any type mismatch would show up at compile time.